When a tip's help text contains double quotes, the exported ADM file gets a broken string. The quote ends the help string early, so the template no longer reads correctly. Help texts should be cleaned the same way every other exported string already is, with the quotes left out, so that the ADM file stays well formed.

The ADM export writes each tip's description as a DESCRIPTION_HELP_<id> entry inside double quotes. By the test's own wording, the other strings, such as names and shown entries, already have their quotes left out. The help text probably goes out as is. A description like Zeigt "Text" an then closes the string after "Zeigt ", and the rest spills into the file as stray tokens. Whatever reads the template would see a wrong or broken entry. I want the description to pass through the same quote removal the other strings use. I won't try some escape form, because I can't count on it being read the same everywhere, and matching the existing rule keeps the output consistent.

For the test, I'll reuse the existing two-tip fixture and give tip 9202 the description Zeigt "Text" an. Then I'll assert that the ADM contains DESCRIPTION_HELP_9202="Zeigt Text an" exactly, with the quotes gone and the spaces around them kept. The existing checks for balanced CATEGORY and POLICY blocks stay as they are. They still guard the overall structure.